The V30 TOA operation migrators no longer build. The token type identifiers and operation enum members that the trend graph migration refers to have been renamed elsewhere in the project. Examples are the old change-trend token type and the trend operations such as Mode, CursorPositionNew, CursorPositionPast, MovePastTime and MoveNewTime. The same thing has happened to the block trend, print, recipe, security, delay and other operator migrators. They need to point at the current names so the migration code compiles again, and each legacy object type or operation must still map to the same meaning as before.

The trend mode migrator asks TokenFactory for a node of type TokenTypes.ChangeTrendOperatorToken and casts its token to TrendGraphOperatorToken. It then switches on the "ObjectType" property and sets SelectedOperation from TrendGraphOperations members named Mode, CursorPositionNew, CursorPositionPast, MovePastTime and MoveNewTime. The TokenTypes and operation enums have been renamed across the token model, so these references no longer resolve. The cause is the rename, not the migration logic.

I plan to change only the identifiers and keep the mapping the same. The token type becomes TrendGraphOperator, which matches the TrendGraphOperatorToken class the code already casts to. The operations map one to one: Mode goes to ModeChange, CursorPositionNew to NewDataPoint, CursorPositionPast to PastDataPoint, MovePastTime to PastTime, and MoveNewTime to NewTime. I could add a compatibility alias layer or keep old enum members as obsolete duplicates. Neither is worth it, because these migrators are internal consumers and should follow the canonical names directly. The DataPoint, Frequency and SelectedUnit assignments stay as they are. That includes the reversed unit mapping, 3 minus "Unit", described in the existing comment.

The main risk is a semantic mismatch. A rename should also preserve the ordinal or meaning of each member. I still need to check that the renamed enum members really correspond one to one, because values that get persisted would otherwise shift meaning. The block trend case is a good example: Show, Hide and Resume become ClearDraw, Clear and Draw, and I should confirm those are the intended counterparts. The same rename has to reach every other migrator in this namespace: block trend, debug print, cancel blink, operation result, initialize variable, data display, delay, driver Talviza, recipe (including Snapshot) and security (Import, Export, Logout). Any further files using the old names probably need a look too.

Tests should feed each "ObjectType" value through the trend migrator. They should assert that the created token is a TrendGraphOperatorToken with the expected SelectedOperation. They should also check that DataPoint, Frequency and the reversed SelectedUnit are populated for the cases that set them.